The crime data client is confusing to read and easy to misconfigure. The field named for the account key holds the user's email address, and the field named for the user id holds the account-key placeholder. Someone filling in real values by field name would put them in the wrong places and then fail to authenticate. Each value should sit in the field whose name matches it, and the credentials should be built so their order plainly reads as user name then key. The parsing code should also use a name that reflects crime data.

Right now `DallasCrimeData` declares `myAccountKey` with the email-style value "crime.user@mail.example" and `myUniqueUserId` with "YOUR_ACCOUNT_KEY". The request then builds `new NetworkCredential(myAccountKey, myUniqueUserId)`. Because both the values and the argument order are swapped, the request actually sends the email as the user name and the key placeholder as the password, which is the intended pairing. So today's runtime behaviour is right, but only by accident. Anyone who reads the field names and replaces "YOUR_ACCOUNT_KEY" with a real key in the field called `myAccountKey` will break authentication.

The clean fix is to swap the two fields together, not just one. `myUniqueUserId` gets the email, `myAccountKey` gets the key placeholder, and the credential is built as `new NetworkCredential(myUniqueUserId, myAccountKey)`, matching the user-name-then-password order of that constructor. Fixing only the field values without the constructor call, or the reverse, would flip which value goes in which credential slot. Both places have to change together so the values sent to the server stay exactly what they are today. I'm not moving the key into configuration the way `myDallasURL` reads from `AppSettings`. That would be a reasonable follow-up, but it changes how the class is set up, and this work is about making the existing code honest.

While in this method, I'm cleaning up the LINQ projection. `XElement.Value` is already a `string`, so each `.Value.ToString()` is redundant. Dropping the `ToString()` calls changes nothing in the `City`, `Year`, `Population`, `ViolentCrime`, `Robbery`, `PropertyCrime` and `Burglary` values. The query variable is named `resultProducts`, which is unclear for a sequence of `CrimeData`, so I'm renaming it to `crimeDataQuery` and updating the `foreach` that copies into `crimeData`. Lookup behaviour for absent elements is unchanged by this work.

Nothing else in the file needs to change. The filter building with quote doubling and `EscapeDataString` stays the same, and so do the `$top=100` limit and the namespaces. The fields are private, so no callers are affected. Other code in the project probably doesn't depend on these field names, but I'll search to confirm.

A test should pin down the credential pairing. With the request factored so its credentials can be inspected, `UserName` should equal the email and `Password` should equal the key value. That guards against anyone re-swapping them. A second test should feed a small Atom feed with one entry through the parsing path and check that each `CrimeData` property equals the matching `d:` element text.